The time-clock sync routine is hard to read because its local names say little or mislead. A local variable is named RHSIG, exactly like its class. The per-terminal cutoff is called fechalup, and the newest-record date is fechanuva, which looks like a typo. A date named fecha12meses actually holds one month ago, and the terminal response is respgetreg. The shared per-terminal dictionary, GlobalVars.fechaChecadorlup, has the same problem. I want clear Spanish names that say what each value is, with no change in behaviour, so the next person can follow the cutoff logic without guessing.

Today the loop builds an ApiZKTeco client for each checador and reads every record by passing DateTime.MinValue. It then looks up that terminal's stored date in GlobalVars.fechaChecadorlup. If that date is older than DateTime.Now.AddMonths(-1), it raises it to one month ago. Only records whose fecha is strictly greater than that cutoff are queued. While doing this it tracks the newest fecha seen, starting from the cutoff. It writes that newest date back into the dictionary and then calls AddChecadorRegistro on the RHSIG instance.

The logic holds together, but the names get in the way. fecha12meses suggests twelve months while the code subtracts one. fechalup and fechanuva don't tell a reader which one is the cutoff and which is the running maximum. Naming the instance RHSIG after its type makes the final call look like a static method call. So I give each value a name that states its role. The response becomes respuestaRegistros. The one-month bound becomes fechaHaceUnMes, the stored and adjusted bound becomes fechaCorte, the running maximum becomes fechaMasReciente, and the instance becomes sigRH. The dictionary it reads from becomes fechaCorteChecador, which matches the local it feeds.

I could have renamed only the locals and left the global alone. Then the local would be called a cutoff while the global kept the old opaque name, and that mismatch is the thing I'm trying to remove. Renaming the field in GlobalVars means every reference in the project has to follow. This method is the one I know of, but I still need to search the whole solution for any other use, since a miss stops compilation. The nearby renames in other helpers, such as the token expiry property in the SIG connection class and the locals in the SQLite and DataTable helpers, are the same kind of cleanup and don't interact with this one.

Nothing about the comparisons changes. The one-month floor uses greater-than, the queue filter is strict, so a record exactly at the cutoff is skipped, and the maximum only moves forward. The stored date is still written before AddChecadorRegistro runs. I leave that ordering alone here because this pass is about naming only, and mixing a behavioural change into a rename makes both harder to review. A terminal that has no entry yet still gets default(DateTime) from TryGetValue, which is then lifted to one month ago, exactly as before.

A test should confirm that behaviour is unchanged. With records older than a month, none are queued. A record equal to the cutoff is excluded and one just after is included. After a run, the dictionary entry for that cveChecador holds the newest record date, or the cutoff if nothing was newer. Each checador keeps its own entry without affecting the others.